In DestroyAll, a local variable holding a List<string> of live paths is named dicTempLive, as if it were a dictionary. That misleads readers of pool-cleanup code. The same misnaming appears in the sibling pool class. Both need clearer names, with no change in behaviour.

DestroyAll takes the list of live paths stored for intIconId in dicLiveAcross, falling back to an empty list. It calls ResourceManager.Instance.Cache on each path and checks m_pooledObjects for it. The local holding that list is called dicTempLive, but it is a List<string>, not a dictionary. The dic prefix is also used on dicDestry, which really is a dictionary. So anyone skimming the loop could think it walks a dictionary. I'll rename the local to listTempLive at its declaration, where it is assigned, and in the loop bound and indexer. It is a local, so nothing outside the method depends on it.

The sibling pool method that caches live paths from mdicLiveAcross has the same misnamed local. I'm renaming it there too so the two stay consistent. While I'm at it, the misspelled m_intStance in LuaLoadManager becomes m_instance; it is private, so its uses are limited to that class. This is a pure rename, and existing tests should pass unchanged.